Picking a language or the tablet screen mode from the main window's menu should actually take effect. Today the choice is stored and the menu check mark moves, but the next start should open in the chosen language, and the document viewer should open in touch mode after tablet is chosen. Both need tests so that neither choice can quietly stop reaching the places that use it.

The existing start test clicks TabletteToolStripMenuItem, then checks that App_Screen_Type becomes "1" and the item is checked, and does the reverse with StandardToolStripMenuItem. That proves the menu writes the setting. It says nothing about whether a consumer reads it. So, while tablet mode is on, I build a DlgViewDoc with option 2 and a fake file name and assert through reflection that its targetTouch field is true. I dispose it before switching back to standard. For the language, frmProjet2 seems to have had constants like GenLangueCulture that nothing used, which suggests the chosen culture was never applied at start. That startup path still needs a look, but a test can pin down the behaviour either way.

The language test clicks CmsSettingsEng on the main window and then sets the thread's UI culture to fr-FR, so the test cannot pass merely because the culture is left over. It then constructs a new frmProjet2 and asserts that CurrentUICulture is "en-US". Since the construction is probably what changes the thread culture, I save both CurrentUICulture and CurrentCulture first and restore them in a Finally block. Otherwise every later test on that thread would run in English. The persisted language setting may also need resetting so other tests are not affected. That still needs checking.